When a Royalty_data record is saved with some fields marked null (id_icon, name, price or views), the database ends up holding 0 or an empty string in those columns rather than NULL. A saved-then-reloaded record therefore no longer reports those fields as null, and "unset" becomes indistinguishable from a real zero price or an empty name. Fields flagged as null should be stored as SQL NULL in both save paths, so null-state survives a round trip. The same behaviour is wanted across the other DAO classes, such as company, food and situation card data.

Royalty_data has two places that build SQLite commands and bind @val1 through @val4. Each binding checks IsNull against the matching Fields entry. When a field is marked null, the integer columns (id_icon, price, views) get the literal 0 and the string column (name) gets string.Empty. Otherwise the backing field is bound: _id_icon, _name, _price or _views.

That substitution is the problem. The object knows a field is null, but the write sends a concrete default instead. After a reload, whatever reads the column sees 0 or "" and probably treats it as a real value. That breaks the null-tracking the class exists for, and it means a zero price cannot be told apart from a missing one.

The fix is to bind DBNull.Value in the null branch. I am keeping the DbType on each SqliteParameter (Int64 or String) so the parameter declarations do not change; only the value changes. I could use a plain null, or drop the parameter and change the SQL, but DBNull.Value is the standard ADO.NET way to send SQL NULL through a typed parameter. It also keeps the SQL text and parameter numbering the same. Both blocks need the same edit, because they mirror each other and leaving one alone would give different results depending on which path saves the record. Company_data, Food_data and Situation_card have the same pattern, including the Single-typed 0f defaults in Food_data, and they get the same treatment so the DAO layer behaves consistently.

There are edge cases to check. If any of these columns is declared NOT NULL in the schema, writes that used to succeed with 0 will now fail, so the table definitions still need a look. Code that reads these columns back needs to handle DBNull when it fills the fields and sets the null flags again. I should confirm that the load paths check for DBNull rather than casting straight to long or string. Existing rows already hold 0 or "" from earlier saves, and this does not rewrite them.

A test should pin down the round trip. Create a Royalty_data, mark each of id_icon, name, price and views null, save it through each path, and check that the stored columns are SQL NULL. Then reload the record and assert that IsNull reports true for those fields. A second case should store a real 0 price and an empty name and confirm they come back as values, not as nulls.